Deleting a whitelist resource entry works the first time, but later deletes in the same list act on the wrong entry. Each remaining row's delete button seems to keep the index it had before, so it no longer matches the list. After any delete, every row should point at its current entry again.

Right now btnDeleteWhitelistResource_Click reads an index from the clicked button. If wliste.Count is greater than that index, it removes the entry from wliste, writes the list back to WhitelistAttachmentList and removes the control at the same position from _plcWhitelistResourceList. The positions of list and rows stay aligned. But the rows after the deleted one probably still carry the index they were given when they were built, so each of them is now one too high. The next click then deletes a neighbouring entry, or fails the Count check at the end of the list.

I could walk the remaining rows and decrement their stored indices. That depends on how each row stores its index, and I'd rather not duplicate it. Clearing the placeholder and calling BuildWhitelistResourceList again gives fresh indices from the builder that already produces them. I should still check that the builder reads the updated WhitelistAttachmentList and that rebuilt control IDs don't collide with the cleared ones. A test should delete a middle entry, then the last one, and check the right entries remain.